Importing parameters from a saved log fails when the import lines carry a "LOG = " prefix, so entries are not recognised. Separately, the import worker can end before it has picked up every queued parameter. Both should work so that a full import from a log succeeds.

In the import loop, the worker takes the lock on paramEntries, looks for a pending ImportEntry, and then decides to stop when none was found and exportCompleted is set. The flag is read after the scan. If the producer adds a final entry and sets exportCompleted while the scan is running, the worker sees no entry but a completed flag, and it ends with that entry still unprocessed. I'll take a snapshot of exportCompleted before scanning and test that snapshot instead. If it was already true before the scan, nothing new can arrive afterwards, so an empty result really means the work is done. Making it volatile still needs a look.

In the log reader, the lines between the imports markers can start with "LOG = ". The comparison against "[/IMPORTS]" and the parsing then fail. I'll strip that prefix after TrimStart, both on the first read and inside the loop. A test should cover a log with prefixed lines and a race where the final entry arrives as the export completes.